Calling IsPropertyChanged or HasDataChanged on a Provincias entity that has never been through AcceptChanges throws a NullReferenceException. A fresh, never-accepted entity should instead report itself as changed. The same should hold for the other entity classes that share this pattern, so callers can check for changes at any time.

Right now both IsPropertyChanged(ProvinciasColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges first runs, so any earlier call dereferences null and throws. The comments even record this as a precondition. That makes the methods a trap for anyone checking a newly built entity before saving it. I could require callers to run AcceptChanges first, or seed _originalData in the constructor. Seeding would make a new entity look unchanged, though, which is wrong for something that has never been persisted. The simplest honest answer is that with no snapshot, everything counts as changed. So I return true early in both methods when _originalData is null, and I reword the comments to match.

The same guard and comment update goes into the sibling entities (Municipios, LineaContenedor, ActivoNodo, LineaEPI, OperacionNodo, HistoricoParametro, TextoLocalizado) so they behave alike. Tests should check three things. On a fresh entity, both methods return true for every column. After AcceptChanges with no edits, they return false. After AcceptChanges followed by editing Provincia, only that column reports a change.